The building config table now has three more columns: the building's attribute category, a production-speed icon, and a blast effect. The building info class loads nothing past the flexible bubble effect, so game code cannot read these values. It needs to expose and load all three.

Right now the row reader for building info fills fields from the statement up to column 22, which is FlexibleBubbleEffect, and stops there. The table has grown, so columns 23 to 25 are silently dropped. I'll add three public fields after FlexibleBubbleEffect and read them in column order. The attribute is stored in the table as text, so I parse it case-insensitively into the BuildingAttrib enum. That is the same Enum.Parse pattern the sibling config classes use for their enum columns, for example the chapter type and the monster type. The icon and the effect are plain strings.

The fields do not have to be declared in the same order as the columns, but the indexes have to match the real schema. The enum parse throws on an empty or unknown value, so every row needs a valid BuildingAttrib name. I'm not sure how that interacts with the documented default row for a missing key, and that still needs a look. A test should load a known row and check all three values, including a mixed-case enum string.